When stream log-in runs after an activation or a second successful event and gets an empty client list, the failure disappears silently. Nothing is logged, and nobody can tell why the stream never became validated. I want log-in failures in both event paths to be written to the application's event log as errors, with the full exception. A bad client list must also never bring the program down.

Right now `ActivationService_Activated` is a plain void handler. It sets `validationService.IsValid` and then calls `Validated` without awaiting it. The second handler, further down, calls `Validated` the same way after its `IsSuccess` check. `Validated` is an async Task that throws when `clientInfos` is empty, and whatever else it awaits may fail too. Because both callers discard the task, those exceptions end up on an unobserved task. The existing comment says as much. So failures are invisible, and the log-in just quietly stops.

Awaiting the task directly in the event handlers is the obvious fix. But the handlers have to stay void to match the event signature, so they become async void. An exception escaping an async void method is rethrown on the synchronization context, and that probably crashes a WPF app. So I make `ActivationService_Activated` async, wrap the await in both handlers in try/catch, and write the exception through `EventLogService.WriteEntry` with `EventLogEntryType.Error` and `nameof(StreamLogInService)` as the source. That means importing `SoldeNia.WPF.Shared.EventLogs` and `System.Diagnostics`. The second handler already uses await, so it is probably async already and only needs the try/catch. I also update the comment in `Validated` so it no longer says the task goes unawaited.

A test should raise each event with an empty client list and check two things: an error entry is written, and nothing propagates out of the handler. It should also check that a non-empty list still completes validation as before.